The generated Ebx type classes, such as RuntimePrefabPropertyInfo, wrap every attribute argument in redundant casts like (ushort)(32u), (byte)(8u) and (int)(1). This makes the metadata hard to read and review, and it clutters diffs across the many similar classes. The attribute arguments should read as plain literals. The metadata values, field indices, hashes and type GUIDs must stay exactly the same, because serialization depends on them.

Right now every numeric EbxClassMeta, EbxFieldMeta, Hash and FieldIndex argument on RuntimePrefabPropertyInfo carries an explicit cast. The Hash and FieldIndex ones are pure noise: -169324293 or 1 are already int literals, and the EbxFieldMeta offset is already written as a uint literal. Those I can drop as they are. The others are different. C# only allows implicit constant narrowing from int constants, so passing a u-suffixed literal like 32u straight into a ushort or byte parameter would not compile. Dropping the casts on EbxClassMeta, and on the first and last EbxFieldMeta arguments, therefore only works if those attribute constructors accept uint, or have overloads that do. That is probably part of the wider change, but I still need to check the attribute definitions before I trust the edit.

I am keeping the literal values and suffixes untouched rather than rewriting them as unsuffixed ints. That keeps this a purely cosmetic cleanup and avoids picking a different overload. The same treatment has to apply uniformly to the sibling classes, such as SampleProbabilityEntry and SamplerPlugins, so the generator output stays consistent. Whatever emits these files should also stop producing the casts. A useful test reads the attributes back through reflection on a few types, for example LinkedFields with FieldIndex 1 and PrefabPropertyHashName with FieldIndex 0. It should confirm that the stored class and field metadata, hashes and indices match the values from before the cleanup, including negative hashes.